In the question setup of the forms math game, the random base number is built through a named local Randomizer that is used exactly once and then dropped. It is a little noise in a method that should read as a plain chain of question initialisations. I'd like it tidied without any change to behaviour.

Right now the setup method builds an EduUtils.GameUtil.Randomizer from minValue and maxValue and stores it in number1. It calls getRandom() on it once to get knowNumber, and never touches number1 again. After that knowNumber feeds question1 through question4 in order. The comment above it explains why minValue has to be at least 2: a value of 0 or 1 would lead to division by zero in q3 or q4. I'm keeping that comment, since it still matters.

My plan is to create the Randomizer inline and call getRandom() straight away, assigning the result to knowNumber. The construction and the single call stay the same, so the value range and the order of evaluation don't change. Anything that checks behaviour should still see knowNumber within the Randomizer's range. The rest of the question chain is left as it is.